Saving an entry whose value is an empty string works, but loading that file afterwards fails with a SerializationException about an unexpected number of child nodes. Empty values should round-trip, so that a saved file loads back with the entry intact and its value empty.

While loading, each QV_XML_ELEMENT node must carry the title attribute and exactly one child node, which is read as the value. An element written with an empty value has no text node, so ChildNodes.Count is 0. That trips the "!= 1" check and throws. The comment above the check even records this as intended, which looks like a leftover decision and not something anyone wants.

I'll treat zero children as an empty value. I'll call AddProperty with the title and string.Empty, then continue to the next node, and I'll fix the comment to say "at most one". I'm not loosening the existing check, because more than one child is still malformed and should keep throwing. A test should save an entry with an empty value, load it back, and get an empty string, not an exception. It should also confirm that an element with two children is still rejected.